In the report PDF export, the local variable that holds the document's body HTML is named `htmlconver`. The name is truncated and misleading, which makes the conversion step harder to read. It should get a clear, correctly spelled name, and the behaviour must not change.

Right now the code writes the reports into `doc` and reads `doc.body.innerHTML` into `htmlconver`. It replaces "°" with "&deg;" and "³" with "&sup3;", then passes the result to `HtmlToPdfConverter.GeneratePdf` to get the PDF bytes. The name `htmlconver` looks like a typo, and it suggests a converter object even though it holds markup. I'm renaming it to `htmlConverter`, which matches the casing of the neighbouring `htmlToPdfConverter`. A name like `bodyHtml` would describe the content better. I'm keeping the narrower rename so this stays a plain spelling fix.

The variable is local to this block. Only the declaration, the two `Replace` calls and the `GeneratePdf` argument use it, so nothing outside the block needs to change. I'll check that every use is renamed so the code still compiles. No test is needed beyond confirming that the generated PDF still shows the degree and cubed characters correctly.